Ships and enemies in the test scene builder get their extra barrels and status icons set up in two separate ways. Player ships space their barrels 0.15 apart and special-case Nave14, while enemies use 0.2. The confusion icon on ships never hides itself, and only the silence one starts hidden. Both kinds of combatant should be built the same way: barrels 0.2 apart, and icons that start inactive and hide 3 s after being shown.

Right now `Lote1Inimigo` places cano1..cano3 itself, at `y + (2 - i) * 0.2`, and parents them to the script's transform. It also fills `confusoObjBase` and `impedidoObjBase` with `Lote1Icone`, which is inactive and carries a 3 s `ParticulaDelete`. `Nave` has its own local `Cano` helper. That helper uses a 0.15 offset, adds `canoCObj`/`canoCentro`, and special-cases `Nave14IA` so that cano2 sits in the middle. `Nave` then relies on `Efeitos`, which gives blank, active prefabs, and switches off only the silence marker afterward. So the same idea lives in three places and the copies have drifted apart.

I'm moving barrel creation into `Combatente`. There it becomes a single table covering cano1 (+0.2), canoCObj (0), cano2 and cano3 (-0.2), with cano2 centred only when the class also has `cano3Obj`. The icon behaviour moves into `Efeitos`, keyed on the icon names. `Lote1Inimigo` then keeps only its special shot and children prefab. `Nave` drops its `Cano` helper and the manual `SetActive(false)`.

One edge case: an enemy class with cano1 and cano2 but no cano3 used to get cano2 at 0 and will now get it at -0.2. That is the symmetric pair the ships use, and it probably needs a look in the enemy tests. `Campo` only fills null fields, whereas the old code overwrote them, so preset values now survive. I also still need to check that enemies pass through `Efeitos` somewhere, or they lose their icons. Ship tests for Nave02 and Nave14 should now expect impacts at ±0.2 (and 0 for three barrels) instead of ±0.15.